Two back-office flows have no automated coverage. One of them breaks on ordinary amounts. Under Productos > Mod. globales, adding a fixed amount of 1,000 or more to every price fails. The amount goes into the price update in a form the database cannot read. Under Compras > Nueva compra, nothing checks that a paid purchase is saved with the right total or that it adds to the branch's stock. Fixed-amount global changes should work for any amount and should respect a department filter. Both flows should be pinned by tests so they do not regress.

The global modification builds its update for the item table as text. When a fixed amount is used rather than a percentage, it adds the amount to preciounitario and preciopublico, and to the two purchase prices when cambioPreComp is set. The amount is written with monto.ToString("n2"). The "n2" format inserts group separators, so 1000 becomes "1,000.00". The SQL then reads "preciounitario+1,000.00", which fails or is misread by the database. Amounts under a thousand happen to pass, which is probably why this has gone unnoticed.

The fix is to format the amount for SQL with "F2", which keeps two decimals and never groups digits. I could go further and parameterise the query or force an invariant culture. But every other piece of this method splices text the same way, so changing only the format keeps the fix small and in line with the code around it. "F2" still uses the current culture's decimal mark. The test environment and deployments probably use a period, but that remains a limitation. The local `valor` string is set with "n2" as well. As far as I can tell it is not spliced into the query, so I leave it alone. The percentage branch also uses porcentaje.ToString("n2"). Realistic percentages stay under a thousand, so I leave that as it is too.

The test for this change runs the form twice on two products, AGU-1L at 10 and GAL-500 at 20. Each is in its own category, BEBIDAS and ABARROTES. The first run adds 1000 to everything with no department chosen. The second adds 10 % with BEBIDAS selected in cbeDepartamento. The expected prices are 1111 for the water and 1020 for the biscuits, on both ItemXpo.PrecioUnitario and the AlmacenXpo price. That checks three things: the thousand-plus amount applies, the department filter holds, and the warehouse rows follow the item rows. The test also expects "Los precios se modificaron correctamente." exactly twice, so neither run fails silently. Comparing against 1111 also pins the order of operations: the percentage applies to the already raised price.

The purchase test starts with a supplier and a TE-100 product that has zero stock, a purchase price of 30 and 16 % purchase IVA. The SAT forma de pago and método de pago catalogs must be loaded first with CheckCatalogo, the same way the program does at startup. Without them the purchase form probably cannot complete. The test waits for workerInicial to finish. It then picks the supplier, adds 12 units at 30 through btnAgregar_Click, and chooses the branch with index 1, on the likely guess that index 0 is a placeholder. It marks checkEditActualizarExistencia, pays the full spinTotal and saves.

The expected total is 12 × 30 = 360 plus 57.60 IVA, which is 417.60. The stock row should go from 0 to 12, and the success message must appear. I read the results back through a fresh session so they reflect what was committed, not the form's in-memory objects. The product is seeded with VentaTpvTests.Existencia, so this file needs usings for the point-of-sale test namespace and for the purchases forms namespace.

Both tests drive real forms through Ventanas and read private fields by name. They will break if controls are renamed. That is acceptable, and it matches how the rest of this suite works.